The first failed-pause achievement threshold is tied to GameManager.lvl_credits. That value happens to be 10 today, but it is an unrelated level index, so the comment next to it has to explain the coincidence. The achievement should unlock at a fixed count of failed pauses per difficulty, independent of level numbering. The audio-source helpers also use a loop variable named like an index, which makes them harder to read.

AddFailedPause increments the per-difficulty "FailedPause" counter. It unlocks PAUSE_ACHIEVEMENT_1 when the count reaches GameManager.lvl_credits and PAUSE_ACHIEVEMENT_2 at 50. The existing comment says lvl_credits is 10, so the first threshold only works by coincidence. If anyone renumbers levels, the achievement threshold silently moves. I could add a named threshold constant. But the second threshold is already a literal 50 sitting right beside it, so writing 10 inline keeps the two checks symmetric and makes the comment unnecessary. I'm removing the comment. The comparison stays >=, and behaviour stays identical as long as lvl_credits really is 10, which I should confirm before relying on it. A test should pin down that the 9th failed pause does not set PAUSE_ACHIEVEMENT_1, the 10th does, and 50 sets PAUSE_ACHIEVEMENT_2, for each difficulty key.

While in the file, I'm renaming the foreach variable in GetActiveSources and EnableSources from i to source. An `i` reads like an integer index, not an AudioSource. This is purely cosmetic: what gets pushed or played does not change. It matches similar clarity renames elsewhere, such as pageNumber, opening and vignetting.